Every protocol message class sets its message ID in its constructor as a bare integer, for example 23326 for the nickname request or 16441 for entering the lobby. Nothing ties these numbers to a name, so it is hard to see which message uses which ID, easy to give two classes the same number by mistake, and painful to renumber anything. I'd like each message's ID referenced by a readable name kept in one place, so the classes explain themselves and a renumbering needs only one edit. The values actually sent on the wire must not change.

Right now each XProtocol subclass assigns m_Protocol a hard-coded literal in its constructor. In this file that covers the nickname, profile URL, select-side, side-score, century-battle and open-info-to-public request and response messages, from 23326 through 23335. The same pattern appears across dozens of other message classes, with values ranging from 514 for rq_report_ccu up to the 23xxx block. The numbers are the only link between client and server message types, and reading them tells you nothing.

The fix is a central PROTOCOL definition with one named member per message. Each constructor then assigns the matching name, such as PROTOCOL.RQ_GET_NICKNAME or PROTOCOL.RS_SIDE_SCORE. The naming is simply the class name in upper case, which keeps the mapping obvious. I considered giving each class its own private constant. That would still scatter the numbers across files and would not help anyone spot collisions, so I'm keeping them in one definition.

The main risk is a typo while copying values. Every named member must carry exactly the literal it replaces, such as 23326 for RQ_GET_NICKNAME, 23327 for RS_GET_NICKNAME, 18186 for RQ_USE_GEM and 16441 for RQ_ENTERLOBBY. Otherwise a message silently goes to the wrong handler. Type compatibility also matters. If PROTOCOL is an enum rather than a class of integer constants, assigning it to m_Protocol may need m_Protocol's type to change or a cast. I still need to check how m_Protocol is declared and how dispatch code compares against it. Any switch statements or lookups elsewhere that use the raw numbers should probably move to the names too, or they will drift. This is a sweep across many files, so I need to catch every constructor, not just the ones in this file.

A test should construct each message class and assert that its m_Protocol equals the previous integer. That pins the wire format. A second check should confirm that no two PROTOCOL members share a value unless that is intended.